The property grids now bind their rows to the element models' real property names, such as FolderName, PageName, ButtonWidth, GifFileName and URL. The shared validation handler still compares the edited property against the old row names ("Text", "Width", "PictureFile", "VedioFile", "AddressURL", "BannerModuleID" and others). Those checks never match any more. Empty names, blank file paths, empty module IDs and zero, negative or unparsable button widths therefore slip through. The existing input rules for folders, pages, buttons, media, web, Gif and gallery-module elements need to apply again under the new property names.

The handler first looks at the element type (etType). It then compares strPropertyName against a literal string for each field it guards, and cancels the edit when the new value is invalid. For a folder it rejects null and whitespace-only text, so "   " counts as empty. For a page, picture, text block, video, web, Flash, Gif and the two gallery modules it rejects a null value on the guarded field. For a button it also requires the width to parse as a double that is strictly positive. None of this logic is wrong in itself. What breaks it is that the grids' PropertyDefinition paths are being renamed to the model properties they bind to. strPropertyName probably carries that path, so every comparison now falls through and nothing is validated.

Some of the old literals were odd even before the rename: "VedioFile" is misspelled, and the picture gallery branch checked "BannerModuleID". Those branches were probably never reliable. I am not adding a translation table from old names to new ones. The grids will only emit the new paths, so a mapping would just hide the names that actually reach the handler. Instead I rewrite each comparison to the exact path the corresponding grid now uses. I keep the branch bodies, which hold the rules, unchanged, and I touch only the names. I also keep plain string literals to match the surrounding code, even though nameof on the model types would catch future drift.

The risk is a name that does not match exactly. Each string has to match its grid definition character for character: FolderName, PageName, ButtonWidth, PictureFileName, TextBlockName, VideoFileName, URL, FlashFileName, GifFileName, PictureGalleryModuleID and VideoGalleryModuleID. The button branch has other checks ahead of ButtonWidth, and I still need to confirm their names line up with the button grid's new paths, such as ButtonName. Any other grids that are not covered here need the same cross-check.

Tests should drive the handler with each new name and confirm that the edit is cancelled for bad input. For a folder that means null and "   ". For a button that means null, "abc", "0" and "-1" on ButtonWidth, while "10" is accepted. For each of the other guarded fields, a null value should be cancelled. A test should also confirm that the old names no longer trigger any of the rules.